Code elsewhere in the library needs to call the per-definition hooks for walking and remapping object ids, preparing for merge, adding, cleanup, backup and cloning on arbitrary definition instances. Today these hooks are only protected, so only subclasses can reach them. They should become callable inside the assembly while staying hidden from outside callers.

Most definition subclasses override WalkObjectIds and AdjustObjectIds as protected so that each can visit and remap the id it owns (layerId or materialId) after calling the base. Some also override PrepareForMerge, Added, DeleteUnmanagedData, CreateBackup or Clone. Copy and merge code that works on many definitions cannot call these from outside the class hierarchy. I plan to widen the base virtuals to protected internal, not public, so that outside callers never see them. I also prefer that to adding internal wrapper methods on the base, which would double each entry point. C# requires an override in the same assembly to repeat the base accessibility, so every override has to become protected internal or the build fails. That includes the sheet-metal class in OblaLio.SheetMetal and the ones in files I have not opened yet.

The method bodies stay the same, including the order in which each class reads its own id before or after the base call. I still need to check whether any override lives in another assembly, because such an override would have to stay protected. A test should copy or merge a definition through the internal entry point and check that layerId or materialId points at the remapped id.